The test file server hands out its file table as a public dictionary. Callers write into it directly, and each one has to remember to lock it against the listener thread. Setting what the server returns should be a single, thread-safe operation that callers cannot get wrong.

Right now FileServer exposes Files as a public Dictionary. The listener loop locks it while it calls TryGetValue for the requested name. The program writes into files.Files with no lock at all. MenuTests has its own Serve helper that takes the lock before writing. So whether access is synchronized depends on each caller, and the startup path already skips the lock. That is a race once the listener is running.

I'll make the dictionary a private field and give FileServer a Serve(name, text) method that takes the lock and assigns the entry. An entry is overwritten on purpose, because the tests change beta-version.txt partway through. I considered keeping the field public and adding the helper beside it, but that still allows unlocked writes. Once the field is private, every caller has to move over: the program's startup writes, and the helper in MenuTests, which I remove in favour of files.Serve. While I'm touching the tests, the duplicated open-page reflection helper can also go; Program.OpenPages returns the array the tests compare against. The existing menu tests, including the version change mid-run that should show the blocker, cover the new path.